Building a cross-reference node crashes with a null reference when the referenced component has no text box, and the Reference attribute is non-empty. In that case the Reference value should be kept as is, and processing should carry on without crashing.

When resolving the cross-reference target, the code falls back to the first line of the text box if to_ref is empty or if the text-box flag `_f2775_` on `ref_comp.GraphProps.text_box` is off. The fallback expression itself checks for a null text_box, but the condition does not. It dereferences `text_box._f2775_` whenever to_ref is non-empty. So a component with a Reference attribute and no text box throws before the null-safe fallback is ever reached. The comment says a missing text box should just produce "". The intended reading is that only an existing box with the flag off overrides the attribute.

I'll make the flag check count only when text_box is non-null. A missing box with a non-empty to_ref then keeps the attribute. An empty to_ref still goes to the fallback and gets "" from the existing null checks. Tests should cover three cases: a null text_box with a non-empty reference (kept, no exception), a null text_box with an empty reference (""), and a present box with the flag off (first line used).